Two placement bugs need fixing. A remote that rests exactly on the table's top edge, or differs from it only by rounding, is not treated as on the table, so it does not end up parented to "Table". The palette also loses its place in the camera view when it switches to another area's camera, instead of staying where it was.

The test file is where I pin both bugs down. When an IObject is released, it builds a list of entities under it from its MainCollider bounds, or its TouchCollider bounds if there is none. A remote sitting flush on the table's top edge can miss the table through float rounding. I plan to expand the bounds by a small margin, TOUCH_MARGIN, so touching edges count. I prefer that to changing how each entity's collider is compared, because it fixes the one query at its source. The remote test should then assert that remote.transform.parent.name is "Table" after the tap.

For the palette, SwitchISystem calls iSystem.SetPalette(this), which probably resets the palette's localPosition. I save the local position before that call and put it back afterward, then call SetISystem as before. In the palette test, I first drag the view with Drag(0, 4, -10, 4) before toggling. After the palette switches back, I assert that its parent is still the area's camera and that its localPosition equals Vector3.zero. That shows the drag did not shift it and that the switch kept its place.